Legend titles and entry labels in the bar chart legend, and in the other chart legends, should each be drawn as one line of text inside their width-by-height box. All chart types should behave the same way, so legends keep their rows and columns aligned.

In the bar chart legend, custom group titles (when `CustomTitle = 1`) and entry labels go through `PlotFormFactory.DrawText`. The call passes the text, a box width and height, x and y, a `1`, and `gr`. Titles use `WidthEntry` and `titleHeight`; labels use `textWidth` and `entryHeight`. Legend layout assumes every title and label takes one row: orientation 0 adds `titleHeight` after each title, and entries are spaced by a fixed height. The general routine probably doesn't guarantee single-line output, so long text can break that layout. The same call pattern appears in `LegendLayout`, `MosaicPlotting`, `LegendDrawing`, `LegendRenderer` and `Reporting`, and each needs the same switch.

I'll point every legend call at the single-line routine and keep the argument list identical. I won't change `DrawText` itself, because callers outside the legends probably depend on how it behaves now. The surrounding logic stays as it is: the `textHeightDiff * 0.15` x-nudge, the `titleHeight` advance in orientation 0, and the symbol draw when `GLabSymDisplayType <> 2`. I still need to check for any leftover legend calls to `DrawText`. A test should render a legend with an over-long title and label in both orientations. It should check that each stays on one line inside its box and that later entries don't shift.